When a game is loaded with saved upgrades or treasures, the maximum HP and shield are wrong. A saved ShieldLv or MaxSdLv does not raise the shield maximum, and the HP bar gets its upgrade and TreasureBird bonus only because the HUD adds it on top of HpMax. Each saved upgrade and treasure should count exactly once, so that a new start with ShieldLv 1 and TreasureBird 1 shows SD 148/148 and HP 735/735.

PlayerPrefsManager computes HpMax and SdMax in its "depends on data" block, which runs before the treasure values are read from PlayerPrefs later in the same method. Any input not yet loaded at that point still holds its default or an earlier value, so the maxima are built from missing data. TreasureBird is read in that later block. MaxHpLv, MaxSdLv and ShieldLv are probably read after the formulas too. That would explain why a saved ShieldLv has no effect on SD. HudHp hides the same flaw for HP by adding MaxHpLv*45 and TreasureBird*300 to HpMax itself. That works only while HpMax leaves those terms out, and it would count them twice as soon as HpMax is correct.

I could patch each consumer the way HudHp does, but then every reader of SdMax and HpMax would need its own fix-up. The better fix is to move both formulas to just after the upgrades and treasures are read. The formulas stay the same. HudHp then uses HpMax as it is. Other code that reads HpMax or SdMax, or adds bonuses to them, still needs a check for double counting. Lv also goes into both formulas, so I need to confirm it is loaded before the new position. A test should load NewStart with ShieldLv 1 and TreasureBird 1 and expect SD 148/148 and HP 735/735. That shows each bonus is counted exactly once.